AnimateMatColor only captures a material's original color when the material has a `_Color` property, even when it is set to animate another channel. Materials that expose only that other channel get no captured original color, so the animation starts from the wrong value. Capturing should depend on the configured channel.

When the component starts, it fills `m_origColors` by reading `GetColor(m_colorChannel)`, but it guards that read with `HasProperty("_Color")`. This applies both to the single-renderer case and to the loop over `m_renderers` when `m_bApplyToChildren` is set. The check and the read disagree. A shader that exposes `m_colorChannel` but not `_Color` is skipped, and its entry stays at the array default. A shader that has `_Color` but lacks the configured channel passes the check, and then the read targets a property the material does not have. The existing comment already calls out this mismatch.

The fix is to check `HasProperty(m_colorChannel)` in both places, so the guard matches the read, and to drop the comment. I am not adding a `_Color` fallback, because the component is meant to work on whichever channel is configured. A test should use a material that has only the custom channel and confirm its original color is captured. It should also use a material that has `_Color` but not the configured channel and confirm that material is skipped. Both cases should be covered for single renderers and for child renderers.